Several local variables in the racing game scene have names that confuse anyone reading it. The spawned track object is called `o`. The two tilt angles in the car-flipped check are labelled with the wrong axes. The high-jump and long-jump scores are just `score` and `score2`. There is also a string in the lap-finish code that is assigned but never read. I want these parts readable and honest about what they hold, so the flip check and score logic can be maintained without misreading them. Gameplay, thresholds and scoring must behave exactly as they do now.

In the setup code, a track prefab is picked by `racingTrackType` and instantiated into a local `GameObject o`. That object is then searched for `ColliderCallback` components, for `RacingCheckPt` children and for its `TrackProperty`. The object is the racing track, so I'll call it `racingTrack`. The switch, the prefab paths, the ambient light and skybox settings, and the default branch's log message all stay as they are. Only the variable's name changes.

The flipped-car check is the one that can really mislead. `curZAngle` is read from `carBody.transform.eulerAngles.x`, and `curXAngle` is read from `eulerAngles.z`. Each name points at the other axis. Someone changing the check could easily change the wrong one. Rotation about x is pitch and rotation about z is roll. I'll name them `curPitchAngle` and `curRollAngle`, which avoids axis letters altogether, and make sure each keeps its current source. The condition has to stay logically the same. Today the first clause tests the z-derived value against `TURN_CAR_ANGLE` and 300, and the second tests the x-derived value. After renaming, the first clause uses the roll angle (z) and the second the pitch angle (x). The same comparisons, bounds and OR, with only the names changed. The speed check against `TURN_CAR_SPEED` and the `curTrunCarTime` timer are left untouched. I won't rename the misspelled `curTrunCarTime` here; it is probably a field used elsewhere and needs a separate look.

In `updateHighScores`, the high-jump value is the car's rounded y position clamped to 0..9999. The long-jump value is the rounded horizontal distance from `_longJumpStartPt`, with the same clamp. Calling them `score` and `score2` hides which panel and leaderboard field each one feeds. I'll name them `highJumpScore` and `longJumpScore`. Each then sits next to `_fdLeaderboard.highJumpScore` or `_fdLeaderboard.longJumpScore`, so a mismatch would be easy to spot. Every use inside each block has to be renamed together: the session-best comparison, the personal-best comparison with its record effect, and the leaderboard update. A leftover `score` would still compile if any other `score` were in scope, so I'll check each block by hand.

In the lap-completion branch, `string s` is declared and filled through the chained assignment with `timerMesh.text`, but nothing reads it. I'll drop the declaration and that link in the chain. `bestTimerShadowMesh.text` and `bestTimerMesh.text` still get the timer text. The `PlayerPrefs.SetFloat` call and `mainClass.reportScore` call run exactly as before.

I prefer renaming locals to pulling the score logic into a helper shared by both jump types. The two blocks look alike, but a helper is a structural change with its own risk, and the goal here is clarity without changing behavior. Everything stays local to these methods, so no other file needs to change. I'll still confirm nothing else in this class depends on those local names.

Since the behavior should be the same, tests should pin down what already happens. A car tilted past `TURN_CAR_ANGLE` on x alone, and on z alone, should trigger the flip handling once speed is at or below `TURN_CAR_SPEED` and the timer reaches `TURN_CAR_TIME`. A car inside the range on both axes should not. For scores, a height or distance beyond 9999 should record 9999. A value above the session, personal or leaderboard best should update only the matching panel and field. A lap finish that beats the stored best should set both best-time meshes to the timer text.